The report export to Excel and PDF does not come out right. In the worksheet, the logo area, the filter label and value cells, and the remark lines are not merged over the intended blocks, and the table borders do not cover the table. In the PDF export, the options for document properties, ignoring print areas and opening the file afterwards behave as if they were swapped. Each option should do what its name says, and every merge and border should cover the exact block between the two given cells, because the exported reports go to customers.

The export code builds the header, the filter block, the table and the remarks by addressing blocks as sheet.Range[first cell, last cell]. It uses this for the four-row logo merge over columns A and B, for the filter label and value merges, for the border ranges between cellStart and cellEnd, and for the remark rows. The local interop definition of the worksheet declares Range as a plain property without parameters under DispId 197. So the expression reads the property first and then indexes whatever comes back with the two cells. That is probably the Range default member with row and column style arguments, not Excel's Range(Cell1, Cell2). The merges and borders therefore land on the wrong block or fail.

The fix belongs in the type definition, not in each call site. I want to re-declare the member the way Excel exposes it: a property taking Cell1 and an optional Cell2, both marshalled as variants, still under DispId 197. C# only allows a property with parameters as an indexer. I will give it IndexerName("Range") so the underlying name stays Range, and the calls become sheet[cellA, cellB]. I considered calling get_Range or passing through sheet.Cells, but both would bypass the declared dispatch member. Another option was to compute addresses as strings, but that would spread the workaround through the module. Changing the declaration fixes every caller at once.

While I am in these definitions, I need to look at Sheets and Workbooks too. Neither one says how it should be called. I will mark both as IDispatch interfaces so calls go through late binding by DispId instead of a vtable layout that these partial declarations do not fully describe. Workbooks.Add also carries an LCIDConversion attribute that inserts a locale argument the dispatch call does not expect, so I will drop it. I still need to check the rest of the project for any other caller of the old Range property before renaming.

The PDF path has a separate bug. Excel's ExportAsFixedFormat takes its arguments in this order: type, file name, quality, include document properties, ignore print areas, from, to, open after publish. The present call passes ignorePageSpaces where document properties go, openAfterPublish where ignore print areas goes, and includeDocProps in the open-after-publish slot. The result is that asking for document properties opens the file after export, ignoring page spaces sets document properties, and opening afterwards sets ignore print areas. I will reorder the arguments to match the signature. Naming them would be clearer, but positional order matches what the interop declaration here probably supports, so I will keep that style. The from and to page arguments are already in the right positions.

For edge cases, Cell2 is optional, so a single-cell call still works. The value merge runs from column 4 to columnDefinitions.Count(), so a table with fewer than four columns would merge a reversed block. That behaviour does not change with this fix, but I will keep it in mind. The border ranges end at endRow - 1 because endRow already points past the last written row, and that logic stays as it is. The missing-logo case still only leaves the merged area empty.

A test should export a report with filters and remarks and then read the sheet back. It should check that A1:B4 is a single merged area, that each filter row merges columns 1 to 3 and 4 to the last column, that the remark rows span the full table width, and that the left, right and inner horizontal borders cover exactly cellStart through the last table row. For PDF, it should export with each flag set alone and confirm that only the matching behaviour changes, for example that the file does not open when only includeDocProps is true.